The stage-clear results code in this GameGlobals partial is cluttered. It carries an unused UnityEngine import and writes the boolean GoalFlag as a character literal instead of the project's FALSE. It hard-codes the 640 screen offset and keeps single-use temporaries for sound-trigger timings. I want it tidied for consistency and readability, with the same sounds, flags and layout on the results screen.

Right now the results routine clears GoalFlag with '\0' when winc hits 73, while the other flags are compared against 0, TRUE and FALSE. It centres x using ScreenWidth minus a literal 640 times 0.8f. The coin sound waits on winc equal to 204 plus a local pr set to 320. The meter sound compares against o2, which is just 135 plus ot. Each of those locals is used once, so I will inline pr as 320 and o2 as 135 + ot. That keeps the exact trigger ticks, 524 and 135 + ot. Setting GoalFlag to FALSE reads correctly, but I should confirm FALSE has the same value '\0' had, so anything that tests GoalFlag behaves the same.

Replacing 640 with fx43 only works if fx43 holds 640. I need to check its definition, or the results layout shifts horizontally. Dropping `using UnityEngine;` means nothing in this file may still reference Mathf, Debug or other Unity types. The compiler will catch that. Nearby code elsewhere is also losing redundant int casts on items fields and windowmeter. A quick check of the results screen should pin down the x offset and when WCOIN2 and WMETERUP fire.